Turning a RotatingLaserGun off during its short warm-up before the beam fires does not reliably take. The beam can still switch on once the warm-up ends, and the looping laser sound can keep playing. Switching off mid-buildup should leave the damaging beam off and silence the loop.

ToggleLaser(true) on RotatingLaserGun starts the `_laserLoopSound` emitter at once. The beam's damage collider on the LaserBase only turns on after a buildup of about 0.3 s, according to the test's own comment. The likely cause is that the buildup runs as a delayed step, a coroutine or timer, and never checks whether the gun was turned off in the meantime. If it is not cancelled, it enables `dmgCollider` after a ToggleLaser(false), and the loop sound may also be left playing. I'd rather cancel the pending buildup and stop the emitter inside ToggleLaser(false) than add a guard flag that the delayed step checks later. Cancelling also covers a quick off-then-on, so two buildups don't stack.

The regression test builds a gun with a LaserBase, a beam collider and a ray length. It toggles the gun on, checks that the loop is playing, and waits 0.1 s. It then toggles the gun off and runs 0.4 s, well past the buildup. It must pin down that the beam stays disabled and the loop is no longer playing.